The point cloud export path in progressive rendering starts stopwatches and then never reads them. One times the whole export, and another is created on every chunk iteration. This is leftover timing scaffolding that adds noise and per-chunk allocations. Clean it out and leave export behaviour unchanged.

The export routine starts a Stopwatch named sw before the read loop. It stops it after disposing the copy queue and export resources, and the elapsed time is never used. Inside the do loop, oswatch is allocated and started on every chunk and never stopped or read. Both look like leftover profiling. They allocate per chunk and clutter a loop whose real logic, with its chunk capping and buffer boundaries, already needs careful reading.

I could wire them into logging instead. Nothing consumes the values, though, and adding output is a separate decision, so I'm deleting them outright. The readedPoints cursor starting at pointCloud.BufferOffset, the chunk sizing, the dispose calls and the returned array all stay as they are. I should check whether System.Diagnostics is still needed elsewhere in the file before touching the using. Existing export tests should pass unchanged, with identical output for clouds that span several buffers.